On System's Update Now / Reinstall, Gateway registers the in-Steam driver with the vrpathreg of the SteamVR runtime named in openvrpaths.vrpath. If that runtime sits under a folder whose name has a space, such as "Steam VR", vrpathreg does not receive the driver folder intact, so the driver is registered wrongly or not at all. The driver folder should always reach vrpathreg whole, as a single argument, wherever SteamVR is installed.

SteamApi.renritro_insteam_executor_Into reads the runtime path from the user's openvrpaths.vrpath, then launches bin\win64\vrpathreg.exe under it with the runtime's drivers\kat_insteam_executor folder. The argument text is probably built by plain concatenation with no quoting, so the process splits a path like "…\Steam VR\drivers\kat_insteam_executor" at the space. I want the folder to arrive as one argument. Quoting it, or using the process API's per-argument list, both work. Per-argument passing avoids hand-written escaping. With manual quotes I have to watch a trailing backslash before the closing quote, though this folder name doesn't end in one. I still need to check the exact way the call is built before choosing.

The test should show what the process actually receives, not what string we build. So I put a fake vrpathreg.exe at the runtime's bin\win64 path under a runtime folder named "Steam VR". It's a small shell script, made executable with chmod, that writes each argument it gets on its own line to a log. I point openvrpaths.vrpath at that runtime and call the method. The launch may not be awaited, so the test polls for the log, up to 50 times with 100 ms sleeps. Then it asserts the log holds exactly one line: the runtime path plus \drivers\kat_insteam_executor. Because the test overwrites the real openvrpaths.vrpath in the user profile, it must save that file first and restore it in a finally block, or delete it if it didn't exist before.